Around the DPI scaling in this dialog, the menu-rectangle conversion clutters each line with explicit casts to double. They add nothing when the divisor is already floating point. Clean this up so the code reads simply, without changing where the dialog is placed on screen.

Right now the code calls DPIUtil.GetDPIScale to get dpiScaleX and dpiScaleY. It divides point.X and point.Y by them directly. Then it converts rect.X, rect.Y, Width and Height by casting each int to double, dividing, and truncating back to int. The inner cast is noise. If the scale factors are double, as they probably are since the point division uses them the same way, C# already promotes the int operand to double. I still need to confirm the declared type of dpiScaleX and dpiScaleY. If they were integers, dropping the cast would quietly turn this into integer division and change the result.

I only remove the inner cast. The outer (int) stays, so truncation toward zero, including for negative coordinates on multi-monitor setups, behaves exactly as before. The rest of the method, including the overlap check against the owner MainWindow's menu, stays untouched. The same tidy-up pass drops single-use temporaries that are returned straight away elsewhere. A test should show that, at a fractional scale such as 1.25 or 1.5, the computed rect is identical to the current output.